The public setup method on the MQTT connection wrapper is spelled "Inititalize", and the class's own doc comment repeats the typo. Callers have to type the misspelling, and it makes the API look careless. Its two certificate parameters are named caFile and pfxFile, yet they take loaded X509Certificate2 objects rather than paths, which confuses anyone reading the signature. Please rename the method to Initialize, the name callers will now use, and give the certificate parameters names that say what they hold. The connection behaviour must stay exactly the same.

Right now MqttConnection exposes Inititalize, which builds an MqttClientOptionsBuilder stored in a local named o. When encryption is not MqttSslProtocols.None, it wraps pfxFile and caFile into X509Certificate2Collection instances for the client certificates and the trust chain. It then builds TLS options, attaches them with o.WithTlsOptions, and calls o.Build() to set options. The parameter names suggest file paths, but the values are already-loaded certificates. The caller in MqttService makes this worse by loading them into locals called certificate and certificate2, so nothing at the call site says which one is the CA and which is the client certificate.

I'll rename the method to Initialize and fix the doc comment to match. The parameters become caCertificate and clientCertificate, and the terse local o becomes optionsBuilder. Since this is a pure rename, I'll keep the parameter order and all logic the same. That includes the null checks that produce null collections, the cast of encryption to SslProtocols, and the event wiring. Because the positions don't change, a mix-up between the two certificates can't happen, as long as every caller still passes the CA first and the client certificate second. I'm not adding an obsolete alias with the old spelling. The project owns the callers, so keeping the typo alive has no value.

Every call to Inititalize has to be updated. The one in MqttService also gets its locals renamed to caCertificate and clientCertificate so the call reads clearly. I still need a project-wide search for other references, including tests or reflection-based lookups by name. Any tests should confirm that Initialize followed by Connect behaves as before: the CA goes into the trust chain and the client certificate into the client certificate collection when TLS is on, and both stay unset when encryption is None.